The app's calls to the server carry no device identity, so the server cannot tell its own device from anyone else's. The app should start with a device key and a configuration, and the server should answer only requests made with that key.

Today the test fixture in `Client` starts the SqlServer stub, then starts `CalvoRiaServer` with just a port and the connection string, and sets only `App.ServerUrl`. The app's `httpClient` builds a bare `DalsaTia.HttpClient` with a url, so nothing identifies the device. Once `App` signs through `CalvoRiaClient.GetHttpClient` with `Key` and `Config`, the fixture has to supply both. It passes the server the same key as an extra argument, here "device-key-1", and gives the app "DEPOT1" as the configuration. It also sets `App.Key` and `App.Config` alongside `ServerUrl`, before `CreateMauiApp` builds the pages, so the first requests are already signed.

`Main` now requires three arguments, and the app folder moves to the fourth. How the server reads its new argument still needs a look. The test should pin two things. A query through `BaseCustomPage` returns no error. A client signed with another key gets a 401.